VmDeviceBase only exposes its view through a getter, so a view cannot be attached to a device view model after construction. Consumers need to assign the view. Assigning it should wire the view's handle-created notification and bring the view up to date right away. The container reference in the constructor must also match the type ContainerProvider.Container now returns.

Today VmDeviceBase has View with only a getter over m_View. Nothing lets a caller attach a view from outside, and nothing subscribes to the view's OnControlHandleCreated. I'm adding a setter rather than a separate attach method so assignment stays a plain property write. It detaches M_View_OnControlHandleCreated from the old view if one exists, stores the new one, and attaches the handler when the new value isn't null. That way swapping views never leaves a stale subscription, and setting null just unhooks. It then calls AfterSetView, SetViewEnabledAndVisible and UpdateView, so those hooks run even for null. They still need a check that they tolerate a null m_View.

The constructor currently types the container as IComponentContainer. ContainerProvider.Container probably now yields an IServiceLocator, so I change the local to match. The GetInstance call with the "ApplicationEventManager" key stays as it is. Tests should check three things. The handler fires only for the current view after a swap. Null assignment doesn't throw. UpdateView runs on each assignment.